Energy readings that carry a "kWh" suffix (for example "12.5kWh") convert to 0 in the text-to-number helpers, so energy figures read from device pages come out as zero. The units the helpers are meant to strip should all be stripped, so "12.5KWH" reads as 12.5, as "230V" and "50HZ" already read correctly. The file also needs to build now that the message logger has moved to the EndPort namespace.

The three converters (the uint, int and double variants) upper-case the text and then chain Replace calls: "0X", then "V", "M", "S", "W", "HZ", and "KWH" last. Because "W" is removed before "KWH", an input like "12.5KWH" becomes "12.5KH". The "KWH" replace never matches, parsing fails, and the result is 0. "HZ" is unaffected because neither H nor Z is a single letter that gets removed earlier. The fix is to remove the longer token "KWH" right after "0X", before any single letter can break it up. I keep the existing chain and its order otherwise, so the helpers behave the same for every other input, and I make the same reorder in all three, including the int variant that ends with Trim.

Separately, SysMsg now lives in the EndPort namespace, and the other files are switching to it. This file probably logs parse failures through it, so it needs the EndPort using. Tests should pin down "12.5KWH" giving 12.5 from the double helper, "230V" and "50HZ" still converting, the hex prefix with base 16 in either case, and garbage or empty text returning 0.